The method that builds the web view model branches on whether webView.JsonConfiguration is set, but both branches make the identical GetWebViewSplitData call. This misleads readers into thinking the two cases differ. The branch should go, with behaviour unchanged and the intent made clear.

Right now the method checks String.IsNullOrWhiteSpace on webView.JsonConfiguration, and its comment asks whether the fields have configuration. Yet both the if and the else assign webViewFields from this.GetWebViewSplitData(webView, ownerId) with the same arguments. The branch decides nothing. It probably survived from an earlier plan where one path would have done something different, and now it just implies a distinction that doesn't exist. I'll collapse it to a single assignment and leave a short comment saying the split-data call handles the configuration itself. I still need to look inside GetWebViewSplitData to confirm it really reads JsonConfiguration before I write that down.

Removing dead branching changes nothing at runtime. Setting webViewFields.Id and the rest of the method stay as they are. The existing comment about webView not being null still holds, because webView.Id is still read directly. A test should confirm the model comes out the same for a web view with a JSON configuration and for one without.